The start and end date setters in the review view model pass each value through throwaway local variables with unclear names, like `o`, before storing it. This makes simple code harder to read. The setters should read plainly, and their behaviour must stay exactly the same.

Today the `_startDate` setter copies `value` into `start`, takes `start.Date` into `o`, and passes that to SetProperty. It then rebuilds `Review.ScheduledFor` from `_startDate` plus `_startTime.TimeOfDay`. The `_endDate` setter does the same with `end` and `o` but leaves ScheduledFor alone. The locals add nothing, and `o` says nothing about what it holds. Passing `value.Date` straight to SetProperty gives the same result. The existing comments, which explain that only the date part is kept, are enough on their own. Nearby code has the same kind of one-use local to fold in, such as the LearnerOffTheJobAvailable flag and the primary method picker title, so I am tidying those in the same pass.

The behaviour must not change. The `!=` guard still compares the raw `value`, time included, against the stored date, so a value carrying a time can still call SetProperty with the same date as before. I keep that as it is. ScheduledFor must still be set after the start date is stored. A test should check three things: setting a start date with a time stores only the date, ScheduledFor combines that date with the start time of day, and setting the end date stores its date without touching ScheduledFor.